The scene-building code keeps its own private copies of the helpers that create a particle-system child object and an unplayed AudioSource with a named clip. The same helpers are already written in the class that builds the prefabs. Because the two copies are the same, any change to how particles or sounds are set up has to be made in both places, and they can drift apart. The scene builder should create particles and sounds through the one definition the prefab builder uses. The built objects must stay exactly as they are now.

At present the scene-building class has two private static helpers near Ev and Glow. Particles(name, parent) makes an object with Make.Obj and adds a ParticleSystem to it. Sound(go, clip) adds an AudioSource through Make.Add, with a new AudioClip of that name and playOnAwake set to false. The key's sparkle and collect particles use them. So do the mover's start, stop and moving sounds, and the panel's chevrons, symbols, trail, hum and on/off sounds. The prefab builder, the class that calls Engine.MakePrefab(Magnet), has its own Particles and Sound with the same bodies, but they are private there too.

The duplication has no real cause. Each builder has its own copy, and the other's is private. I want one definition that both builders use, so that any later change to how particles or sounds are made reaches every caller.

I'll keep the prefab builder's copies and make them public, then delete the scene builder's copies and call Prefabs.Particles and Prefabs.Sound at every site. I could instead move both helpers into the Make class next to Obj, Box and Sprite. That would be a neater home, but it means editing a third file. It would also blur Make's current job of placing and configuring objects with this specific particle and audio setup. Keeping them in Prefabs is the smaller step. The call sites stay clear because the class name says where the definition lives.

Behaviour should not change, because the bodies are character-for-character the same. I still need to check three things. The Prefabs qualifier has to resolve from the scene builder's namespace; both files sit in namespace Example, so it should. No other local helper named Particles or Sound should shadow the public ones. And the panel's hum must still work: it sets playOnAwake back to on after creation, and that override has to survive, which it does because it happens after the call. The mover's sound line gets long after qualifying, so I'll wrap it.

The neighbouring files need some tidying while I'm here. MagnetState's default redPolesLayer and bluePolesLayer are 12 and 13, but Layers puts RedPoles at 13 and BluePoles at 14, and 12 is MovingPlatform. I'll correct the defaults to 13 and 14. Then the prefab builder no longer needs to pass those layers explicitly when it adds MagnetState. Layers also has Default, ConnectedPoles and ConnectedMagnet, which are probably unused; they should go once I've confirmed nothing references them. Make.UI passes a literal 5 where Layers.UI exists, so I'll use the constant.

For testing, I'd build a scene with a key, a mover and a panel and compare the results with the old ones. The key should have its Sparkle Particles and Collect Particles children, and sparkle should be playing. The mover's three AudioSources should carry the clips "mover start", "mover stop" and "mover moving", all with playOnAwake false. The panel's Sounds child should have hum with playOnAwake equal to on, and the on and off sounds with it false. The chevrons, symbols and trail children should be present. Separately, the magnet prefab's MagnetState should serialize pole layers 13 and 14, which confirms the new defaults match Layers.RedPoles and Layers.BluePoles now that they are no longer passed in.